The MD5 helpers misbehave in two ways. CreateMd5 turns every non-ASCII character into '?' before hashing, so paths that differ only in Chinese text, such as two tool folders with different Chinese names, get the same hash. The file-hashing helpers also fall into their error path when the file is read-only or already open in another process. Hashes should come from the real text, and files should hash when they can be read, even if they cannot be written or are in use.

CreateMd5 gets its bytes from Encoding.ASCII.GetBytes. That encoder replaces each non-ASCII character with '?', so an input like C:\工牌工具\... hashes the same as any other path with the same number of Chinese characters in the same places. I'll switch to Encoding.UTF8, which is lossless. This changes every hash for non-ASCII input, so anything that stored old hashes probably needs a look. For pure-ASCII input the bytes are the same, so those hashes don't change. The explanatory comment about the ASCII problem goes away with the fix.

All three file helpers open with new FileStream(filePath, FileMode.Open). Given only a mode, that asks for read-write access with FileShare.Read. A read-only file, or one another process holds open for writing, throws, and the catch hides it. GetMd5FromFile then returns a random Guid as the "hash". I'll pass FileAccess.Read and FileShare.ReadWrite everywhere, because we only read. I could just catch these cases better, but the failure itself is wrong. One catch: a file still being written can change while we hash it, which is accepted here.

In GetMd5FromFile the out parameter newMd5 may already hold an MD5 when the exception hits, and the catch overwrites it without disposing it. I'll set newMd5 to null before the try and dispose it in the catch before replacing it. A test should check that CreateMd5 matches MD5 over UTF-8 bytes, and that two paths differing only in Chinese text hash differently.